Kill rewards and respawns misbehave in real networked matches. Once players connect, the server renumbers them by connection order, so a player's match slot no longer matches the team slot they were given. A hero who helps take down an enemy loses the shared reward just because they were targeting that enemy. A tower kill is credited as if a hero landed it. A respawning hero with no spawn point assigned breaks instead of returning to where it started. All of these should work, and there should be a test that covers them with real connected clients.

When players are counted, `GameServer` loops over `playerReferences` and calls `SetMatchIndex(i)`. Every player is renumbered 0, 1, 2 by connection order, which throws away the team-based slot each `NetAttributesController` already holds in `matchIndex`. `NetAIStats.matchPlayers` is indexed by those slots, so after the renumbering a blue player and a red player can end up confused. The fix is to pass the controller's own `matchIndex` back to `SetMatchIndex`. That keeps the rest of what the call does while the slot stays stable. I'm assuming `SetMatchIndex` does more than assign the field, so it is worth a quick look to confirm that re-passing the same value is harmless.

In `NetAIStats`, the code that shares XP and gold with nearby enemies of the dead unit skips any hero whose `target` is the victim. The idea was to skip the killer, who gets his reward separately. In practice it also skips every assisting hero who was attacking the victim, and those are exactly the people who should share the reward. The killer is already known at death time: `aggressorIndex` is resolved to `killer`. So I'll record that as `myLastOpponent` on the victim and exclude only that game object. Comparing against each hero's `target` or anything else the shooter happens to hold would be unreliable.

`NetAmmunition.HitEvent` always sends `shooter.matchIndex` as the aggressor. A tower isn't in `matchPlayers`, so it should report -1 unless the shooter's `characterType` is `Hero`. With -1, the death path sees no killer, and `myLastOpponent` becomes null.

For respawn, `NetRespawnHero` reads `spawnPoint.position` without checking it, so it breaks when no spawn point is assigned. I'll record the position in `Awake` and fall back to it when `spawnPoint` is null. Capturing it in `Awake` means it's wherever the object was instantiated, which is likely the spawn location for networked heroes anyway.

The existing test hides all of this. It fakes a killer by writing into `matchPlayers[3]` and gives units a `spawnPoint` equal to their own transform. I'll rebuild it around a real `GameServer` with a free port and a disabled `Hero` prefab registered in `Resources`. It will spawn three `Player.dll` clients: Ann on Blue, Bob and Cid on Red. Then it waits until slots 0 and 6 are filled, which only happens if indices survive the counting step. I'll drop the `spawnPoint` assignment from `NetUnit` so the fallback gets exercised.

The scenario is this. Ann stands at `Vector3.one` and Bob at x=20, which is beyond `maxDistanceToEarnXP` of 10. Cid targets Ann. Bob's first hit should leave Ann at 55 HP with a 0.55 health bar. Bob's second hit should kill her, move her to the Dead layer, and leave Bob and Cid each with 50 XP and 30 gold. Bob earns his by killing her, not from being nearby, and Cid earns his despite targeting her. Next, a `BlueStructures` tower with 1000 damage shoots Bob through a `NetAmmunition` child. Bob should die, and Ann must still have 0 XP, because she is dead and no hero gets kill credit. After 51 frames Ann should be alive at full HP and back at `Vector3.zero`, her recorded first position. I'll also set `matchTimer` and `timeToBonus` on the stats so the bonus XP and gold stay at the configured values for the assertions. That part is probably worth verifying against how `NetAIStats` scales rewards over time.